The smoke tests run layout checks at a given window size and text scale through a helper that takes the scale first and the width and height after. That order is awkward and easy to misread. I want the size-and-scale helper to take width and height first and the scale last, with the test call sites updated to match, so the test scenarios read consistently.

Today the table-layout smoke checks call AtTextScale(scale, width, height, body). One check loops over 1.0 and 1.5 at 960×560 and expects vm.Editor.TableCompact and TableWide to hold. Another runs at 1.5 and 1280×800 and checks that TGrid's surface keeps at least one header line and at least six visible rows. The helper name stresses the text scale, but what these checks really pin is a window size, with the scale as a secondary knob. When scale comes first it is easy to swap it with a dimension when reading the call.

I'll switch these call sites to AtSize(width, height, scale, body), keeping the same numbers and the same async bodies, so the assertions do not change. The helper itself probably lives in another part of this partial Smoke class. I still need to check that AtSize exists with that parameter order, or add it there, and that it restores the original size and scale afterwards. I also need to find any other AtTextScale callers so the old helper can go away cleanly. The existing checks stay as the test: the same thresholds at the same sizes and scales.